When a lock factory reset succeeds, the post-reset step looks up the lock in the lock info cache by the reset id. If that entry is missing, the handler crashes with a null reference exception. The crash happens right after the device has actually been reset, so the client never receives a success response and the reset tracking and door cache version bump are skipped. A missing cache entry should instead be logged as an error, and the reset should still finish and report success.

After the reset, the handler queries `_lockInfoCacheManager.Items` with `FirstOrDefault` for `LockId == (uint)idToReset`, so `lockInfo` can be null. Several places then dereference it. The staleness check compares `lockInfo.LastUpdatedMillis` to `oldLock.LastUpdatedMillis` and is guarded only by `oldLock != null`. The "Post-Reset lock" information log and the final "Successfully reset door" warning both use `lockInfo` members with no guard. Any of these throws when the cache has no entry for the lock. That skips `response.LockInfo`, the Success status, `_lockResetTrackingManager.AddOrUpdate`, and `SetIncrementVersionNextCache`.

I don't want to fail the whole reset or return early, because the physical reset has already happened and the tracking and cache steps still need to run. So I'll add a null check ahead of the staleness comparison that logs an error saying the reset lock wasn't in the lock info cache. The delay branch becomes an `else if`, so it only runs when there is a lock to compare. The two later log lines switch to null-conditional access (`lockInfo?.LastUpdatedMillis`, `lockInfo?.LockId`, `lockInfo?.Name`), which `string.Format` prints as empty. `response.LockInfo` is then set to null in this case. Whether clients cope with a null `LockInfo` on a Success response needs checking. The 100 ms delay still doesn't re-read the cache afterwards, and I'm not changing that here.

A test should put a lock in `_lockInfoCacheManager` under a different id, then run a successful reset. It should pin down that no exception escapes, that the status is Success, that the tracker is added or updated, that the door cache version increment is requested, and that the error log entry is written.